The application colour a user picks does not survive a restart. Every time the panel opens, it comes back with the default look. The chosen colour should be saved together with the other settings, such as the FTP and server fields, and applied again when the settings load on startup.

The settings code reads the ayar object from the JSON file and fills the FTP user, FTP password and server IP text boxes. On save it builds a new object from those boxes plus the database and tracking fields, then serializes it. No colour is read on load or written on save, so whatever colour is set in the session is lost.

Form1 now holds a uygulamaRengi string field. The settings class probably needs a matching UygulamaRengi property. On save I write the field into the object alongside ServerIp. On load I read it with a null fallback to empty, and if it is not blank I convert it with ColorTranslator.FromHtml and pass it to UygulamaRenginiUygula. I store it as an HTML string so the JSON stays readable.

An older settings file has no such key. It deserializes as null and gets the empty fallback, so nothing is applied. A malformed value makes FromHtml throw, and the existing catch around the load handles that. Because the colour is applied last, the earlier fields are probably already filled by then.

I still need to check that the colour-picking code sets uygulamaRengi, for example through ColorTranslator.ToHtml, and then saves. A test should cover three cases: a saved colour round-trips and is applied on load, a missing key leaves the default look, and a bad string does not break loading of the other fields.